Several local variables in the level selector have names that say something other than what they hold. The one named levelModel actually holds a map icon name. The one named winStars holds a level score, not a star count. Readers of the icon caching and star counting logic are easily misled about what is keyed, loaded and compared. I want names that match what each value is, with no change in behaviour, as part of a wider cleanup of misleading local names.

In the icon lookup, the value taken from GetLevelModelById(level.levelModelId).mapIcon is stored in a variable called levelModel. That name suggests a model object or id, but the value is the icon's resource name. It is the key into levelIcons and the suffix of the "Levels/MapIcons/" path passed to Resources.Load. The comment above it also says sprites are cached by model name, which repeats the confusion, so I will reword it to say icon name. Likewise, in GetWonStarsCountInLevel, winStars holds levelsData[levelIndex - 1].levelScore. That score is then turned into stars by LevelManager.instance.GetWonStarsCount. Calling it winStars hides that conversion step.

I am renaming these to mapIconName and levelScore rather than adding helper methods or restructuring the caching. The goal is readability only. Every use sits within a single method, so the renames are local. Nothing outside this class can depend on them, and the public surface is untouched. Behaviour must stay identical: the same dictionary keys, the same load path, the same `levelScore > 0` guard returning 0 otherwise, and the same 1-based to 0-based index shift. No new test is really needed. If one exists, it should still confirm that a shared icon is loaded once and that a zero score yields no stars. Similar local renames are going in elsewhere alongside this.